The IPP driver installation fails when the MSI path in the driver configuration is relative and the wizard is launched from another working directory. A relative MsiPath should resolve against the program's own folder, so configured paths work regardless of how the app is started.

InstallDriver runs msiexec with "/i" and driverConfig.MsiPath as given, silently with /qn. A relative path is therefore resolved by msiexec against the current working directory. That directory depends on how the wizard was started, for example a shortcut, another process or a command line elsewhere, so the MSI is often not found. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory. Hosts.xml is probably already loaded relative to the program directory in a similar way.

Path.Combine fits because it returns the second argument unchanged when it is rooted. Absolute MsiPath values keep working, and only relative ones gain the base folder. I need System.IO for it. I also update the doc comment to say that relative paths come from the program folder. A test should check that a relative MsiPath becomes BaseDirectory-based and that an absolute one passes through untouched.